The game controller script is full of redundant lookups. Fields like secondsText, leftJoystickGUI and the sliderGUI entries already hold references to tk2d components, yet the code still calls GetComponent to fetch the same component from them before setting text or sprites. This repeats on every timer update and every joystick or slider reset. It adds avoidable per-call overhead and makes the code harder to read. I want these spots to use the references the fields already hold, with no change to what the timer shows or which sprites appear.

Right now the timer branch in the coroutine writes the padded or unpadded seconds through secondsText.GetComponent<tk2dTextMesh>().text. It then calls secondsText.Commit() directly on the field. Commit is a tk2dTextMesh method, so secondsText must already be typed as a tk2dTextMesh. That makes the GetComponent call a self-lookup that returns the same object. The joystick reset does the same with leftJoystickGUI.GetComponent<tk2dSprite>().SetSprite("0"), and the three slider resets do it with sliderGUI[0], [1] and [2].GetComponent<tk2dSprite>().SetSprite("lever_0"). For those I should confirm the declarations show leftJoystickGUI as a tk2dSprite and sliderGUI as a tk2dSprite array. If either is actually a GameObject or Transform, the direct call won't compile, and I'd have to retype the field and reassign it in the inspector.

The fix is to call .text and SetSprite straight on the typed fields. I could cache the components in Awake instead, but that would only add fields duplicating what the existing ones already are, so I won't. The companion cleanup elsewhere works the same way. There, pipe.collider.gameObject.transform collapses to pipe.transform, and pipe.gameObject.GetComponent becomes pipe.GetComponent. The behaviour is identical as long as each object really carries the component.

The edge case is a null field. Before, the code threw a NullReferenceException when it tried to call GetComponent on a null field. Now it throws when it touches the member directly, so nothing changes there. The zero-padding condition, Mathf.RoundToInt(gameTimer) <= 9, stays as it is. A check should confirm that the timer still renders values like "09" and "10" correctly. It should also confirm that resetting the left joystick shows sprite "0" and that each slider reset shows "lever_0" while snapping back to 0.17 on x.